In MergedFleetLabels, some local variables have generic names that say nothing about what they hold. The loop over a fleet's TeamByMinigameGUID uses keyValuePair, and the buffer passed to SelectMultiple is called array. This makes the team-deduplication and multi-select logic harder to read. These locals should get descriptive names, and behaviour must stay exactly as it is.

The label code walks each merged label's fleet and adds it to garrisons. It then iterates fleet.TeamByMinigameGUID and adds each team value to garrisonTeams if it is not already present, so fleets that share a team give one row. Later, when selectedGarrisons is non-null, it copies each garrison's CursorTarget into a fresh array. It passes that array to ICursorService.SelectMultiple and then switches to GalaxyGarrisonCursor. None of that logic is wrong. The problem is only that keyValuePair and array hide what the values mean. I'm renaming them to minigameTeam and cursorTargets. OrderMergeFleets has the same problem, and its generic locals get the same treatment.

This is a pure rename of method-local identifiers. No field, signature or public member changes, so no callers need updating. I'm not replacing the copy loop with LINQ or reshaping the foreach over Values, even though the code invites it. Keeping the structure identical means this is easy to review as a no-op. I need to check that the new names don't shadow an existing local or field in those methods, because a shadowing clash would fail to compile or quietly bind to the wrong symbol. Tests should show that garrison-team deduplication and multi-select behave exactly as before, with the same rows and the same targets passed to SelectMultiple.